After a crash in a tournament heat, the player sees the repair cost and can only dismiss that screen by tapping it. Pressing T should also pay the fix and end the tournament, the same as the tap, so keyboard players are not stuck.

Today the crash-in-a-heat test covers only the tap at 0.5, 0.4. It sets part_condition[0][0][0] through [3] to 0.001, runs a heat, and reads the "FIX $n" figure off the screen. It then taps and checks two things: the payout shows "won $75", and money_text has dropped from 32800 by exactly the fix. The key T path is wanted to do the same thing. Probably the screen's input handling still needs a look so that T routes to the same pay-and-leave action and not to some separate path that could charge twice or skip the payout.

I'm turning the Fact into a Theory with two inputs, "tap 0.5 0.4" and "key T". Both go through the same setup, and the same "frames 60" follows each one. That keeps the assertions on payout and money identical, which is the point: both inputs must give the same result. The later tap at 0.5, 0.4 that closes the next screen stays as it is.